When the player dies partway through a jump, layers 13 and 19 stay set to ignore each other. That global physics setting then persists into later play. A death or the end of a jump should always bring those layers back to colliding.

The jump coroutine calls Physics.IgnoreLayerCollision(13,19,true) before the rise so the player can pass up through those layers. The comment says they collide again once the player is falling and close above something. If Die becomes true inside the InJumpUp loop, though, the coroutine does a bare yield break. The ignore setting is global in Physics, so it outlives the coroutine. After a mid-jump death, those layers probably stay non-colliding until some later check happens to switch them back.

I'll reset the layer pair right before the yield break on death. I'll also reset it unconditionally after the while loop, so every exit path restores collision regardless of what the loop body did. The flags-not-cleared-on-death behaviour I leave as it is. A test should start a jump, check a few frames in that GetIgnoreLayerCollision(13,19) is true, send "Dead", advance a frame, and assert it is false.